Browsing network shares has several faults. Each NetBIOS name query opens a UDP socket that is never closed, so repeated attempts leave sockets open. The query also accepts only a literal IP address, so a target given by host name fails outright. The reachability ping is never released after it reports its result. When the NetBIOS reply does not arrive, share paths come out without a host part, so folders listed from a reachable machine cannot be opened. Queries should release their resources, accept host names, and yield usable share paths either way.

Right now the NetBIOS lookup creates a fresh `Socket` on every pass and never closes it, as the comment there admits, so every retry leaks one UDP socket. It builds the endpoint with `IPAddress.Parse(targetAddress)`, which throws for a host name. The ping coroutine waits until `ping.isDone` or roughly 100 ms pass, reports the result, and then drops the Unity `Ping` without calling `DestroyPing`. In the share listing, the UNC path is `@"\\" + remoteHostname + separator + folder`. When the NetBIOS query fails, `remoteHostname` is null, so the host part is empty.

I'll declare the socket with `using`, so it closes at the end of each pass even when the receive times out or throws. That is simpler than adding a finally block. For the address I'll call `Dns.GetHostAddresses` and take the first `InterNetwork` entry, because the socket is created for IPv4. A literal IPv4 string resolves to itself, so current callers keep working. Two edge cases need care. A name with no IPv4 address makes `First` throw, and I still need to check whether the surrounding code catches that. The DNS call also blocks, which probably matters if this ever runs on the main thread. I'll call `DestroyPing` after `onResult` so the callback still reads a live `isDone`, and it runs whether the wait finished or timed out. For the path fallback I'll use `remoteHostname ?? computerName.Replace(@"\", "")`. `computerName` is probably passed with leading backslashes, so stripping them keeps the prefix from being doubled.

A test should pin the UNC path built when the NetBIOS name is null, both for a backslash-prefixed `computerName` and a bare one, and check that a host name target resolves instead of throwing. Socket and ping cleanup are hard to assert directly. At most a test can run many failed queries and confirm nothing accumulates.